The game controller's scripts are full of leftover explicit casts. Every prefab instantiation is wrapped in a `(GameObject)` cast, and the ticket counter tweens cast the integer ticket count to float by hand. The editor and IDE flag these as redundant, and they make the spawning and tweening code noisier than it needs to be. The same pattern shows up in the title screen and mini-game scripts. The request is to clear out the unnecessary casts across these scripts while keeping behaviour identical: message boxes, reel symbols, lasso and smoke effects, and the ticket count-up/count-down must all work exactly as they do now.

Right now every spawn in this controller goes through a cast. The daily-bonus and reward message boxes are created with `(GameObject) Instantiate(MBPrefab, Vector3.zero, Quaternion.identity, Holder.transform)`. The three reel spots in the reel-drawing code use `(GameObject) Instantiate(ReelSymbols[...])` for the Before, Centre and After symbols. `IncTickets` and `DecTickets` pass `(float)GlobalVars.Tickets` and `(float)(GlobalVars.Tickets ± Amount)` into `TweenFactory.Tween`. None of these casts change anything at runtime. They are left over from calling the non-generic `Object`-returning `Instantiate`, and from being overly explicit about numeric types.

Unity's generic `Instantiate<T>` returns the same type as the original it is given. As long as `MBPrefab` and the elements of `ReelSymbols` are declared as `GameObject`, which they probably are given how they are used, overload resolution picks the generic form and the result is already a `GameObject`. I still need to confirm those field declarations before relying on this. If any of them is typed as plain `Object`, dropping the cast would stop the code compiling rather than change its behaviour, so the compiler would catch it.

For the tweens, the callback casts `t2.CurrentValue` back with `(int)`, which tells me `GlobalVars.Tickets` is an integer. C# converts int to float implicitly, so passing `GlobalVars.Tickets` and `GlobalVars.Tickets - Amount` straight into the float parameters gives the same values. The arithmetic was already done in int before the old cast, so there is no difference in where rounding or overflow could occur. The `(int)t2.CurrentValue` cast in the callback is a narrowing conversion and really is required, so it stays. The comment about each tick writing the midway value into `GlobalVars.Tickets` still holds unchanged.

I'm choosing simply to remove the casts rather than switch to `as GameObject` or to typed component prefabs. `as` would hide a type mismatch by returning null. Retyping the prefab fields to `MessageBox` would touch serialized inspector references, which is more risk than this cleanup justifies. The `.GetComponent<MessageBox>()` calls stay as they are.

The same pattern exists elsewhere, so I'll cover it in the same pass. The title screen creates its daily-bonus and first-play message boxes with the `(GameObject)` cast. The mini-game spawns its lasso and smoke puff with `Instantiate(...) as GameObject`. Both should become the plain generic call, for consistency and so the IDE warnings go away project-wide. `LassoPrefab` and `SmokePrefab` should be checked the same way as the controller's prefab fields.

Nothing here should change observable behaviour, so verification means confirming sameness. The project must compile cleanly. The daily-bonus and ad-reward message boxes should still appear centred under `Holder` with the right text and buttons. Reel spots should still fill with the correct symbols, including the wild sprite swap driven by `WildPerson`. The ticket display should still animate over one second in both directions and end on the exact target count. The mini-game lasso and smoke should still parent correctly.